In TestDTSetup, the local variable that holds the per-client table name ("dtsetup" plus the zero-padded client number) is called cStmtDt. The name suggests a SQL statement, yet it is really a table name, and the real statement lives in cSQL next to it. That mix-up makes the upgrade routine harder to read and easy to misuse. The variable should carry a name that says it is a table name. The routine's behaviour must stay exactly the same.

Today TestDTSetup builds the client's table name into cStmtDt. If that table exists and has fewer than 14 columns, it renames it to dtsetuptmp, recreates it with ZalTab from StructDT(), and copies back the columns in cFieldList. It then sets posunh and posund to 0 and drops the temporary table. Through all of this, cStmtDt is only ever a table name: it goes into IsTable, the SELECT, the ALTER ... RENAME, ZalTab, the INSERT target and the UPDATE. The SQL text itself is built in cSQL. Having both "Stmt" and "SQL" in nearby names is what makes the code read badly. A reader could easily think cStmtDt holds a statement and pass it to MSQ directly.

I'm renaming it to cTabDt, in line with the "c" prefix and "Tab" wording already used in ZalTab. It is a purely local rename, so every use inside the method has to change together, and no other part of the file is involved. I'm deliberately leaving the logic alone. That includes the hardcoded column count of 14 and the fixed dtsetuptmp name, so that this stays a readability-only change. No behaviour changes, so existing tests (if any) of the upgrade path should pass unchanged. A useful check is a table with fewer than 14 columns. It should still be rebuilt with the data in cFieldList kept, posunh and posund set to 0, and dtsetuptmp dropped afterwards.